The `_extendedProperties` field on `AbstractContainer` starts out null until something assigns it. Any getter or enumeration that reaches it first can hit a null reference. An object that has never had extended properties set should report an empty collection, consistently across all the model classes.

Right now `_extendedProperties` is declared with no initializer, so it stays null until some setter runs. The `_extendedPropertiesGetter` delegate returns the raw field, so anything using the collection metadata to walk children can get null back for an `AbstractContainer` that has no extended properties. I can't be sure every construction path assigns the field. The simplest fix is to start it as `Collections.EmptySequence<ExtendedProperty>()`. Then the setter still replaces it normally and the getter never returns null. I prefer this to null checks at each consumer, which are scattered and easy to miss.

The same pattern has to be applied to the other widget and model classes that declare their own `_extendedProperties`. It also applies to sibling sequences that start null, such as extended events, custom properties, parameters and metadata, so the behaviour is uniform. Clone constructors that rebuild the sequence item by item probably still work, but they need a look. A test should create a fresh container and confirm the getter returns an empty, non-null sequence that can be enumerated.